When I type a seed with csseed, or load a save that restores one, the terrain comes out the same, but the game's own UnityEngine.Random stream is not seeded with that seed. Anything else the game draws from that stream then differs between runs that share a seed. A seeded or reloaded run should start the game's random stream from the same seed.

In the start hook, when a typed seed is pending (HasPendingFreshSeed) or a restore is queued (ShouldRestoreNextStart), the code returns early. The comment there says this skips the UnityEngine.Random call further down. So only runs with a fresh, unseeded start push the seed into UnityEngine.Random. A typed or restored seed drives the terrain but leaves the vanilla stream unseeded. The fix is to call BeginNewRun only when neither a pending seed nor a restore exists, and otherwise fall through. That keeps the typed or restored seed unchanged and still reaches the seeding step. The UseQoLProvider early return still has to sit ahead of that step, so the seed never overrides QoL's own state.

In the load-job test, I check right after the seeded boot and again after csload. To check, I draw Random.value, reinitialise the stream with 12345, and compare the two values. This probably holds only if nothing else draws from the stream during the wait, so the result could be fragile and needs watching.